Clicking Apply in the editor misbehaves in a few ways. When the game-over music is left on "Default", the Media.c entry gets overwritten with the selected item anyway. When no event name matches the Intro Event box, the generated master intro event silently calls the last event, and with no events at all Apply throws. The help text goes to the console and waits for input, which a windowed user never sees. Apply should keep the default empty, warn about a missing intro event, and show help in a window.

In the Apply handler, the check `goMusic.Text == "Default"` writes an empty gameOver_snd. Then the next searchAndPaste runs unconditionally and replaces that line with the selected item. That second call belongs in an else branch. The intro lookup starts `positionIntro` at 0 and assigns it on every loop pass before comparing names. So a non-matching name leaves it on the last event, and an empty `eventList` leaves it at 0. Indexing `eventList[0]` then throws ArgumentOutOfRangeException. The comment above the loop says exactly this.

I'd rather not fall back to any event. I'll start `positionIntro` at -1 and set it only on an actual match. When it stays -1, I skip the `customMasterEvent.c` append and show a warning box titled "Apply Error", the same caption the other Apply warnings use. That covers both the empty list and the wrong name with one check. The stale comment needs rewording to match. Elsewhere in this file, the help handler prints the template with Console.WriteLine and blocks on Console.ReadLine. In a Forms app a MessageBox captioned "Help" is the visible equivalent. The XML-reading method never closes its `reader`, so I'll close it before writing out the string.

A test should run Apply with goMusic set to "Default" and check that Media.c holds `SOUND* gameOver_snd = "";`. It should also check the message sequence ends with the intro-event warning and that `customMasterEvent.c` is not created. A second case adds one event whose name differs from the Intro Event text and confirms the file is still absent. Whether earlier Apply steps might create that file through another path still needs a look when writing the assertion.